Under Mono, the users list form (FrmUsuarios_New) renders badly. Its grid rows come out too short for their 12 pt text. The pager buttons and page label, and the Cerrar button in the footer, are clipped by their containers. The inventory hub list has the same kind of clipping. Every row should fully fit its font, and the pager, Cerrar and the Ventas summary should be entirely visible. The summary should sit above the action bar, not overlap it.

The constructor calls DpiManager.ConfigureFormDpiComplete right after InitializeComponent. The DPI scaler is being changed to never shrink a control below its MinimumSize. The pager controls in pnlPager probably carry designer minimum sizes, so once that change lands they would be forced larger than their scaled slot and spill out of the panel. I clear MinimumSize on pnlPager's children before the scaling runs, so they scale proportionally and stay inside.

For the grid, the theming path sets AutoSizeRowsMode to AllCells. Under Mono that measurement yields rows shorter than the font needs. I set AutoSizeRowsMode to None and keep the existing RowTemplate.Height and MinimumHeight of 40. In the startup theming block I also set RowTemplate.Height to 40 right after ApplyDataGridViewTheme, because that call may reset the template. Cerrar can land partly below pnlFooter after scaling, so once its theme is applied I pin it 8 px above the footer's bottom edge.

Other files change alongside this. The base listing form sets the canonical row height on its grid once at setup, instead of on every page load. It also adds pnlActions after pnlTabHost, so the docked action bar no longer covers the summary. The hub's field title height grows from 18 to 20.

A test should load two users and check three things. The first row's height in each grid must be at least the font height plus 9. Every pager control, Cerrar and the summary must lie within each ancestor's client area. The summary must not intersect pnlActions.